The alliance notification test calls screen methods directly, such as the recommend panel's alliance button handler and the notifications panel's button handler. It never presses the buttons a player taps. So it would still pass if the scene stopped wiring those buttons to their handlers. The test should reach the alliance window and the notifications list the way a player does, through the HUD's buttons, so that it also covers how those buttons are wired.

Right now DecliningAnInvite_FromTheNotifications calls controller.allianceRecommendPanel.OnAllianceButtonClick() twice and notifications.OnNotificationsButtonClick() twice. Those calls skip the Button components entirely, so a listener that is missing or wrong in the scene would go unnoticed. The game scene setup now adds a Button to each HUD layout's allianceHUDPanel and hooks it to the recommend panel's handler. The shared AllianceHud helper exposes that button as AllianceButton(), taking the single Button on the current HUD's allianceHUDPanel. I'll use it and invoke onClick.

The notifications button has no helper. I'll find it the same way: the current HUD's notificationsHUDPanel, its single Button via GetComponents<Button>().Single(). I'll look it up once and reuse it for both openings. Single() also pins down that exactly one Button sits on that panel, which fails clearly if wiring is duplicated. I still need to confirm the scene really puts a listener on notificationsHUDPanel's Button and not only a bare component.

The close button is already pressed through closeButton.onClick, so that stays. The rest of the test keeps its checks: the invite shows up, decline becomes interactable, allianceUid is 502, then decline. Adding using UnityEngine.UI brings Button into scope.